The test SMTP receiver starts a background thread that waits for clients and never ends. When the test run finishes, that thread is still blocked in the test domain. The receiver needs a way to be shut down cleanly at teardown, with its thread exiting quietly rather than lingering or throwing.

Today the constructor starts the listener, records the port and launches a background thread on Serve, which loops waiting for the next client. Nothing ever stops the listener, so when the tests end, that thread is still parked in the accept call. Being a background thread does not help: it stays in the test domain. I want a public Stop that calls listener.Stop(). The fixture's teardown can then call Smtp.Stop().

Stopping the listener makes the pending wait fail, probably with a SocketException, or with an InvalidOperationException if the next accept starts after the stop. So I will start the thread on a small Run wrapper. It calls Serve and swallows those two exception types and any derived from them, while any other failure still surfaces. This keeps Serve's logic unchanged. A check would confirm that Stop ends the thread without an unhandled exception, and that mail sent before the stop is still received.